A room set to override its agent prototypes, in a scene with no training area replicator, does not run properly. It should run as a single area, use the prototype agents where they already stand, and initialize them, just as a scene with a replicator would.

Today `TrainingAreaReplicator.Instance` looks for a replicator in the scene and returns null when there is none. Code that handles `overrideAgentPrototypes` probably depends on that instance, so a one-area test scene or a hand-built scene without a replicator probably ends up with no agents, or throws. I could add null checks wherever the replicator is read. But the simpler rule is that a scene without a replicator runs one area with the default settings. So the getter will make a replicator with defaults when the scene search finds nothing. An existing replicator is still found first. I still need to check that the room code takes the prototypes in place, without cloning them, when there is only one area.

The test builds a `OneCubeRoom` with Albert as its only prototype, with one agent to spawn, and no replicator in the scene. It activates the room and runs the engine briefly. It then checks two things. `room.Agents` must be exactly the original Albert, which shows the prototype is used in place and not copied. Albert must also report `HasInitialized`.